In the Anbotlegung (offer) module the status bar shows no price, even when the offer's positions carry prices built from price parts such as Lohn and Sonstiges. Kostenschaetzung and Kalkulation both show a price status there, so a user preparing an offer cannot see the net LV total without switching modules. The offer module should show its net LV total in the status bar, for example "LV-Summe netto: 122,50 EUR", matching the position prices in the grid.

UpdateStatusString in FormMain first clears statusLabelPreis. It then writes _currentKostenschaetzungString for Kostenschaetzung and _currentAngebotStatusString only for Kalkulation. Every other module, Anbotlegung included, is left with the empty label. If UpdateAngebotsSum reckons the offer's net total into _currentAngebotStatusString, the figure already exists and is simply not displayed for Anbotlegung. The small fix is to let the Kalkulation branch also cover Anbotlegung with an "is ... or ..." pattern, rather than add a separate branch or a new status string. I still need to check that UpdateAngebotsSum really runs on a grid refresh while Anbotlegung is active, and that the string it builds reflects the local bidder's ProjectPreise. The comment above the clear call should also name the offer as a module that keeps a price.

The test should go through the real path. It enters Anbotlegung and adds two positions, 5 of Beton and 3 of Kies. On LocalBieter.ProjectPreise it sets price parts 1 and 2, as 12 plus 8 and 2,5 plus 5. It then calls RefreshDataGrid. It reads only the rows with a non-empty EH cell, so headings are ignored. It checks the Einheitspreis and Positionspreis cells against values worked out by hand: 20 and 100, then 7,5 and 22,5. Last, it checks the exact label text "LV-Summe netto: 122,50 EUR". That pins down the summing, the German decimal format and the wording all at once.